The SMS-sending form has several faults. After inserting a recipient-name, card-number or express-number placeholder, the cursor does not sit just after the inserted text; a stray selection is left instead. Filtering orders by print date leaves out orders printed during the chosen end day. Batch sending starts even when no SMS template exists. The worker thread updates controls directly, which only works because cross-thread checks are switched off. I want the cursor placed right after each insert, the end day fully included, a clear prompt when no template exists, and UI updates made safely.

The three insert handlers each rebuild `txtSmsTemplate.Text` from `before + newinsert + after`. They then set `SelectionLength` to `start + newinsert.Length`. That number is a caret position, not a length, so the box ends up with a selection covering the wrong span and no caret where the user expects it. The fix is to assign the same value to `SelectionStart`. Setting `Text` already clears any selection, so `SelectionLength` is left at zero. A test should place the caret at several points, click each insert button, and check that `SelectionStart` equals the old position plus the number of characters inserted, with `SelectionLength` at 0. It should also check that the final template text comes out right.

The date filter builds Access `#...#` literals from `ToShortDateString()`, which drops the time. The upper bound `sales_print_date <= #end#` therefore means midnight at the start of the end day, and any order printed later that day is excluded. I will make the bound half-open: `>= #from#` and `< #end + 1 day#`, using `dtpTo.Value.AddDays(1)`. `DateTime` handles month and year rollover. The same inclusive-bound pattern appears in the express, verify and order-info queries, and I am changing those the same way so the screens agree. The comment in this handler needs updating to describe the new end bound.

Batch sending currently checks only that `lvLq` has rows before it goes on to the already-sent check and the submission. If no template was ever loaded, `realsendsmsTmplate` stays null, and the per-row text is built from nothing. I will add a guard right after the empty-list check. It shows the same "please add an SMS template first" message the load handler already uses, and returns. I am also initialising `presms` to an empty string. It is probably built up or compared before its first assignment, and an empty start is simpler than null checks wherever it is read, though those uses still need a look.

The larger change is threading. The constructor sets `Control.CheckForIllegalCrossThreadCalls = false` so that `RunSubmitSms`, which runs on a worker thread, can touch `btn_PiciSendSMS`, `pbSendSms`, `lvLq`, `lbCanSendCount` and show message boxes owned by `this`. That hides real races rather than preventing them. I am removing that line and routing every control access in `RunSubmitSms` through `Invoke((MethodInvoker)delegate { ... })`. I considered `BeginInvoke`, but `Invoke` blocks. That keeps the order the same as today: the progress value is set before the next batch, and the success dialog appears before the finally block re-enables the button. Because the call blocks, capturing `errmsg` and `CurrentCount` in the closures is also fine.

Some edge cases need care. The early `return` statements after a failed submit or a failed database update must stay outside the delegates. Otherwise they would only leave the lambda and the loop would continue. The success path now re-enables the button inside one delegate, and the finally block does it again through `Invoke`. That duplication is harmless. The catch block's label text and dialog also move into a single `Invoke`. Calling `Invoke` after the form's handle has been destroyed would probably throw from the finally block. I am not changing how the thread is started, so that risk stays as it is today and still needs a look.

Tests should also confirm that saving an empty template is refused with the existing length message. A date-range test on one of the order screens should show that an end date equal to the order day includes the order, and the day before excludes it.